Some local names in the item-inspection screen are too vague to read easily. The field holding the time of the last item click is named as if it were a flag or a count, not a timestamp. The GameObject fetched for the digit memo display is just called "o", so every line that shows or clears the memo text has to be read against the lookup to see what it touches. Please rename these so the names say what they hold. Behaviour must not change: double-click detection, the 0.3-second window and memo display should all work exactly as now.

The double-click check in AboutItem works like this. It plays the "kachi" sound. If the remembered button name matches SaveLoad.SELECTED_ITEM and less than 0.3f seconds have passed since the stored time, it reports a double click. It then stores Time.time and the current selection. The stored value lives in a float field called doubleClick. That name reads like a boolean or a counter, even though the field is only ever compared against Time.time and assigned from it. The confusion is worse because the same method has a local named isDouble, which is the actual yes/no answer. I want the field named doubleClickTime so its role as a timestamp is obvious, and so it pairs naturally with doubleClickBtnName next to it.

The memo method looks up "GOAboutItemMemo" into a local called o. It then has six branches, one per memo item, in the order 13, 10, 12, 11, 9 and 14, and each branch enables the renderer and sets the TextMesh text to one pass2 digit. A final else branch disables the renderer and sets the text to String.Empty. Every one of those lines says o.renderer or o.GetComponent. Naming the local memo makes each branch self-explanatory without scrolling back to the Find call. I'm keeping it a local rather than caching it in a field. Caching would change when the lookup happens, and this task is only about readability.

The same single-letter habit appears in CameraChanger. There, changeCameraMain and changeCameraOther both fetch "First Person Controller" into o. In changeCameraOther, o is used to save position and euler angles into SaveLoad and then to push the player's x out to -99999999. In changeCameraMain, o is used to restore that pose. I'll rename those locals to player in the same pass so the convention is consistent across both scripts. That touches only local variables inside those two methods, so nothing outside them can be affected.

The doubleClick field is declared without a modifier, so it is private to AboutItem. That means the rename shouldn't reach other classes. Still, I'll search the project for the old name to make sure nothing else refers to it by text. Unity does not serialize private non-public fields without an attribute, so there is probably no saved inspector data to lose, but I'll confirm there is no SerializeField on it.

For edge cases, the logic stays the same. The first click still compares against the default 0 for the field. The strict less-than 0.3f comparison is kept exactly. doubleClickBtnName still starts as String.Empty. In the memo method, the condition order and the else branch that clears the text are untouched, so an unselected or non-memo item still hides and empties the display.

A test worth keeping, even informally in the editor, has four checks. Two clicks on the same item within 0.3 seconds report a double click. Two clicks further apart do not. Two quick clicks on different items do not. On the memo side, each of the six held memo items shows its own digit, and selecting anything else hides and clears the text.